When I change the resolution or display mode in the in-game menu and then answer No in the save prompt, the game does not go back to the settings I had when I opened the menu. It keeps the new window size or fullscreen state. It can also restore the wrong size, the desktop resolution instead of the game's. Choosing No should reliably undo the unsaved change.

GetFirstResolutionSettings takes its snapshot when the menu opens. It reads the resolution index from "_currentResolutionIndex". It reads the display mode from a "PlaDisplayMode" key, but only if that key exists. It reads the size from Screen.currentResolution, which is the monitor's desktop mode and not the game window, so in windowed play the saved size is wrong. The stored mode can also disagree with what is actually on screen. The No branch of the save prompt just hides the prompt and starts SetFirstResolutionSettings and CloseInGameGui. From this method I can't confirm that those coroutines write the index back or call Screen.SetResolution. That still needs a look, but the symptom suggests they don't undo the live change.

I'll take the snapshot from the real state instead. OriginalDisplay becomes 1 when Screen.fullScreen is true and 3 otherwise, the same mapping the existing over-3 branch already uses. The size comes from Screen.width and Screen.height. In the No branch I'll write OriginalSelection back to "_currentResolutionIndex" and call Screen.SetResolution with the original size and OriginalDisplay == 1 as the fullscreen flag, before the existing coroutines run. The over-3 branch probably becomes unreachable, and I'll check what still reads "PlaDisplayMode". A test should cover two cases: switch windowed to fullscreen, press No, and get the original window size back in windowed mode; do the same from fullscreen; and in both check that the stored index is the original one.